The optional parameter on the server's internal `Start` method, and its doc comment, is misspelled "registerperfconters". Callers who name the argument have to copy the typo. Please correct the spelling to "registerperfcounters" so it reads correctly and is easy to find.

`Start` takes a host configuration action, a boolean that defaults to true and controls whether `RegisterPerformanceCounters` runs on the builder, and an optional cache registration action. The boolean is spelled "registerperfconters" in three places: the signature, the `if` that guards the counter registration, and the summary comment. The behaviour is fine. Only the name is wrong. I will rename it consistently in all three places so the comment and the code agree. The default of true and the branch logic stay exactly as they are.

In C#, a parameter name is part of the call surface when callers use named arguments. So I need to search for any call to `Start` that passes `registerperfconters:` and update it. Because the method is internal, this probably only affects callers in the same assembly, and test code if internals are visible to it. Positional callers are unaffected. A build catches any named caller I miss, so existing tests that start the server with counters disabled should still compile and pass.